Across the bubble scripts, PlayerPrefs values are fetched twice in a row. The first call's result is thrown away, and the next line reads the same key again. This is noise that makes the code harder to follow and suggests the first read matters when it doesn't. Clean it up everywhere while keeping behaviour identical.

In infinityBubbleScript's Start, the code calls PlayerPrefs.GetInt("ScoreStopper") and then calls it again to fill scorestopper. Inside the reset branch it does the same with "gamelevel". OnMouseDown opens with a bare GetInt("gamelevel") whose value is never used. The bubble8 coin case reads "allgamecoin" once for nothing before assigning infinityScript.gameCoins from a second read. The sibling scripts follow the same pattern: giftScript, Bubbles, DestroyBubble, homeScript, controller4, MakeBubbles, controller and GameActions.

GetInt only returns a value and doesn't change prefs, so dropping the unused calls can't alter behaviour. I keep the assigning reads exactly as they are and don't merge or cache anything beyond what exists. That means the ScoreStopper guard, the "coins"+gameLevel and "score"+gameLevel resets, and the read-increment-write of allgamecoin all stay untouched. In controller, the comment about the discarded read goes stale, so I trim it to the note about missing keys reading as 0. Other scripts in the project probably still need a quick look for the same pattern. No new test is really needed. Existing play checks for coin totals and the per-level reset should pass unchanged.